The code that builds the MHTML body spells out the full namespace for the byte-copy calls. The rest of the file uses short names, such as `Convert`. These calls should read the same way, so the file is consistent and easier to read. Behaviour must stay exactly the same.

The MHTML builder puts a UTF-8 byte-order mark in front of the encoded HTML bytes. It copies both arrays into `utf8buff`, encodes the result with `Convert.ToBase64String`, and appends it to `sbMhtml`. The two copy calls are written as `System.Buffer.BlockCopy`. `Convert` sits in the same `System` namespace and is used unqualified nearby, so the file probably already imports `System`. That makes the prefix redundant noise, not a needed disambiguation.

I'll drop the prefix and call `Buffer.BlockCopy` directly. The offsets, lengths and copy order stay the same, so the bytes produced are identical. The one risk is name resolution. If the `ExportToWord` namespace, or anything it imports, declares its own `Buffer` type, the short name would bind to that instead. That still needs a look, and a compile will catch it. A test should check that the base64 output still decodes to the BOM followed by the UTF-8 HTML.